The face-recognition report no longer builds against the updated shared libraries, and it registers under a different plugin type than the other people-counter reports. It should compile again, be listed with the people-counter reports, and still show the best-matching recognition hit for each row.

The constructor of FaceRecognizedReport passes PluginType.Report to the base class, while the related reports now use PluginType.PeopleCounter, so this report is probably filed in the wrong group. I'll switch it to PeopleCounter. The bare Guard.ArgumentNotNull call and the unqualified Column type look ambiguous now that more namespaces are imported. I'll fully qualify the guard as DRAREREX.Utility.Guard and add a using alias that maps Column to DRAREREX.Intellect.DataTypes.Column. I prefer that to pruning usings because other members of those namespaces are probably still needed.

The MaxBy extension now in scope seems to return a sequence of every element sharing the maximum sim, not a single Hits. That breaks the assignment to bestHit. Taking First() of that sequence is safe because it only runs when hits is non-null and has at least one entry. With ties, the first top-scoring hit wins, which I think keeps the original order. A test should cover tied sim values, a null storage argument still throwing, and the report showing up under the PeopleCounter type.